The FPS display script stores its UI Text component in a field named `_textMesh`. That name suggests a TextMesh, which is not what it holds, and it misleads anyone who reads the code. The field should get a name that says what it is. The per-interval text update also builds its string in a needless temporary. Nothing the user sees should change.

In the FPS MonoBehaviour, Start caches a UnityEngine.UI Text component from the same transform in a field called `_textMesh`. Update divides `_accum` by `_frames` once each interval to get the FPS. It formats that with "{0:F2}" into a local named `format`, assigns it to the text, and then sets a colour: magenta above 30, yellow above 10, red otherwise. The field name points to the TextMesh type, which is a separate Unity component. That sits poorly next to the public `fpsRangeText`, which is a Text too. The local `format` is also a confusing name, since it holds the formatted result and not a format string.

I am renaming the field to `_fpsText` so it pairs with `fpsRangeText`, and I am assigning the formatted string straight to `.text`. The field is private, so no serialized data or other script can depend on its name. The thresholds, colours, format and min/max tracking all stay exactly as they are. A test, or a quick check in a scene, only needs to show that the text still displays two decimals and changes colour at 30 and 10.